On the Manage Staff screen, group summary rows show stale values for scheduled and unscheduled counts, assigned hours, unscheduled hours and available hours after the totals are recalculated. Only the entry count and scheduled hours refresh. Every displayed total should update together so the group figures stay accurate.

The group's totals are plain auto-properties that raise no change notifications. Whoever sets them is expected to call FirePropertyChanged afterwards. Today that method notifies only GroupDescription, EntryCount, ScheduledHoursTotal and ScheduledWithinRangeHoursTotal, and its doc comment even says the other hours and counts are not refreshed. So ScheduledCount, UnscheduledCount, AssignedHoursTotal, UnscheduledHoursTotal and AvailableHours keep whatever the view first read. I'll add those names to the existing OnPropertyChanged call and drop the sentence about left-out values from the comment.

I could instead turn each total into a property with a backing field that raises its own notification. That is a bigger change, though, and the callers are already built around the one explicit refresh, so extending the list fits the pattern that exists. If AvailableHours is computed from the other totals, notifying it here still covers it. A test should recompute totals, call FirePropertyChanged, and assert that PropertyChanged fires for every total property.